The battle tests build their UI fixtures through a static helper on `Field` whose one-letter name says nothing about what it does. Calls like `Field.W<UILabel>(banner, "label")` appear in many setups, for waves, timers, troop buttons, YD/RK panels and magic buttons, so readers must look up the helper to learn that it creates a named child object and attaches a widget component to it. Please give the helper a name that says what it produces. The tests should read clearly without the lookup and keep their current behaviour. While there, drop any needless noise in the assertions near it.

Today `Field` has a generic helper `W<T>(GameObject parent, string name) where T : Component`. It calls `Child(parent, name)` and then `AddComponent<T>()` on the result. Every caller uses it to give a component field a real, attached UI widget, such as a `UILabel`, `UISprite` or `UIFilledSprite`, parented under the object being set up. The behaviour is fine. The trouble is the name. A block that assigns eight of these in a row, as the `YDandRKScript` setup does, reads as a wall of `Field.W` with no clue what `W` means. Its sibling `Child` already has a descriptive name, so `W` is the odd one out.

I'll rename it to `Widget<T>`. Every type argument passed to it is an NGUI widget, and the helper exists to make one. I'm keeping it generic with the same `Component` constraint and the same two parameters. Narrowing the constraint to a widget base type is tempting, but I haven't checked that `UILabel`, `UISprite` and `UIFilledSprite` share a base that the constraint could name. Doing so would also turn a readability change into an API change. A longer name such as `AddChildComponent` is accurate, but it would stretch lines that already hold two assignments each. `Widget` matches how the tests use it and keeps those lines short.

The rename is purely mechanical, but it has to reach every call site in this file. These include the wave banner and timer labels in the scene setup, the `AnScript` icon, mask and count labels, all eight `YDandRKScript` labels, bars and borders, the `MbtnScript` icon and its two filled sprites, and the `magBtnScript` filled sprite. `Field` is a non-public static class, so callers elsewhere are unlikely. Still, I'll search the project for `Field.W<` before finishing, because a missed caller would only show up as a compile error.

While I'm in the troop test, I'll also drop the `(float)` cast on `ArmyManager.Swordsman.attackValue` in the assertion against `c.AttackValue`. The cast adds noise to an assertion that should only compare the army's configured attack value with the value the spawned character picked up. Before removing it, I need to confirm the type of `attackValue`. If it is already a float, the cast does nothing. If it is an integer type, `Assert.Equal` should still resolve to a float comparison through implicit conversion. But I want to be sure overload resolution doesn't fall to a different overload or fail to infer `T`, so I'll let the compiler settle it rather than assume.

Only a couple of edge cases matter. Name lookup should not change: no other `Widget` member on `Field` or an enclosing scope may conflict, and the generic call sites all give `T` explicitly, so inference plays no part in them. The assertion stays exact, with no precision argument. So if `attackValue` were a double, dropping the cast would change which comparison runs, which is one more reason to check its declared type first.

For verification, the existing tests themselves are the check. The fixtures still need their widget fields to be non-null and parented under the right objects, and the suite should behave exactly as before. The spawned swordsman's `AttackValue` should still equal the configured value, its `h` should still be 1, it should still move right of -16 and sit on layer 9. The rename needs no new test. A clean compile plus an unchanged pass in these battle tests is the signal I'm after.